The estimate form's parts-line discount handler and the sales-tax code for shop supplies and EPA fees use meaningless local names such as num, num2 through num6. With names like that it is hard to tell which value is the discount, which is the quantity and which is the tax for each rate. That makes a money calculation slow to review and easy to get wrong when someone edits it. I want these locals to say what they hold, with every total, discount and tax figure coming out exactly as it does today.

FlatCombo_Disc_Parts_SelectedIndexChanged starts by setting five doubles to zero. num5 is the quantity. It becomes 1 when the quantity box holds a lone "-" and also for any Fee line. Otherwise it is Val of the trimmed text. num is the discount, either the percentage amount rounded to cents or the flat amount. num2, num3 and num4 hold the line tax for rate 1, rate 2 and rate 3. All of them are passed to Fill_Calculate_Taxes. The percent path also keeps the rounded discount in a temporary called num6. Separately, the R2 branches for shop supplies and for EPA each compute a rate-1 and a rate-2 amount (num/num2 and num3/num4). They store the sum as the item tax and add each amount to Taxable_R1 and Taxable_R2.

Nothing here computes a wrong value; the trouble is that it cannot be read. The same pattern of R1/R2/R3 branches appears four times in the handler. Each one writes to num2, num3 or num4, and to check any branch you have to keep remembering which number means which rate. The call Fill_Calculate_Taxes(total, 0d, num, num2, num3, num4) hides the fact that the third argument is a discount. The comments that already explain the logic talk about "quantity", "discount" and "line tax". The names should match that wording.

I will rename these locals and leave the logic alone: quantity, discount, percentDiscount, and tax1, tax2, tax3 in the handler, and rate1Tax and rate2Tax in the two R2 blocks. I am not reworking the repeated branches into a helper, even though the duplication invites it. Doing so would mix a behaviour risk into a change that should be checkable line by line. Conversion.Val(quantity) wraps a value that is already a double. I leave it as it is, along with the Strings.Format round-trip used to round to cents, so the arithmetic stays identical. Other forms that use the same num/array/text naming, such as the markup helper, the inspection summary builder and the tire-measurement parser, get the same kind of rename so the style is consistent.

The main edge case in a rename is scope. rate1Tax and rate2Tax are declared in two sibling blocks. That is fine in C# only if no enclosing scope of those blocks already declares a local with the same name, so I need to check the surrounding method before settling on them. In the handler, tax1 through tax3 must not hide any field of the same name. Every assignment has to change together, including the Part/Labor branches, the Fee branch and the final else that passes 0 as the subtotal. If one is missed, it either fails to compile or, worse, a stale name keeps compiling because something in scope still carries that name.

No other call sites change. Fill_Calculate_Taxes keeps its signature and argument order, and the Estimate_SalesTax fields get the same strings as before.

A test should fix the outputs before and after. Take sell 19.99, quantity 3, 15% discount: the comment says the discount comes out as 9.00 and the total as 50.97. A "-" in the quantity box should count as 1, and a Fee line should use quantity 1 whatever the box holds. A zero or blank discount amount should go down the flat path. For each of R1, R2 and R3, the tax amounts handed to Fill_Calculate_Taxes should be unchanged. For shop supplies and EPA under R2, ShopSuppliesTax, EPATax, Taxable_R1 and Taxable_R2 should match their earlier values.